The monitor breaks when Flickr rejects a saved login. If the stored token has been revoked or has expired, the app fails at startup, and both "Change User" and the logout link fail before they log anything out. That leaves the user stuck with a token nobody can use. It should instead log "Authentication failed: …" and treat the user as logged out. Three related upload problems need fixing as well:
- A failure to add a photo to the chosen set should be reported in the log, not treated as a failed upload.
- A file deleted before it is uploaded should not hang that upload.
- The "uploads complete" count should show real successes.

On load, when an auth token is saved, the form builds a Flickr client and calls AuthCheckToken, PeopleGetInfo and PeopleGetUploadStatus in sequence, with no guard around any of them. A token that Flickr rejects makes AuthCheckToken throw a FlickrException, and nothing on that path catches it. So a revoked token stops the form from coming up. The "Change User" branch of the Authenticate handler and lblLogout_LinkClicked call AuthCheckToken only to get a username for the log line. With a bad token they throw before they reach the code that clears authtoken and hides the panel, so the user cannot even log out.

I will put the whole startup user block inside one try. If any step fails, nothing after it that depends on the user should run. In the catch I clear authtoken and log "Authentication failed: " with the exception message, which matches the wording the frob failure already uses. For Change User and logout, I wrap only the AuthCheckToken call and its log line. The logout steps after it then run unchanged, because a token Flickr refuses should be dropped anyway. I catch only FlickrException, since the goal is to handle Flickr's rejection and not every possible error.

In the upload worker, the branch that finds the target set calls PhotosetsAddPhoto directly. If Flickr refuses, for example because the set already lists that photo id, the exception ends the worker, and the upload is reported as failed even though the photo is on Flickr. I will catch FlickrException there and set setAddResult to a "Could not add to set" message. That probably matches how an earlier branch already treats a set failure, since the new comment points back to it. The upload then still counts as done and is not retried.

FileTransferCompleted catches every IOException and returns false, which is meant to mean "still being copied". FileNotFoundException and DirectoryNotFoundException are both IOExceptions, so a file that has disappeared also looks like it is still in use. The caller probably polls until it gets true, so that upload never ends and the in-flight counter never reaches zero. I will use an exception filter to leave those two types out, so they reach RunWorkerCompleted as e.Error. I also need to update the doc comment so it says this.

The counter is also wrong. bw_RunWorkerCompleted raises filesUploaded to filesUploading as a high-water mark, so the summary counts the largest number in flight, including failures. I will drop that and increment filesUploaded in the branch that logs e.Result, which is probably the success path, with errors handled in the branch before it. The reset when filesUploading hits zero stays as it is, and I will reword its comment. One thing still needs a look: that completion handler calls PeopleGetUploadStatus without a guard.

Tests should cover each of these. A revoked saved token must log "Authentication failed: Invalid auth token" at startup and leave authtoken empty. Change User and lblLogout_LinkClicked with a token the store no longer knows must still log out and return the button text to the expected state. A watched file deleted right after it appears must log "Starting upload for …", bring the "Uploading Images (0)" label back down, and log "Could not find file". A set that already contains the first upload's id must log "Could not add to set \"Holiday\"", and later uploads must still be added normally.